When the last branch of the input tree holds only null items, the generated list still gets a stop before that branch and ends in a stop. A trailing branch with no real operation should not add a stop, so stops fall only between real groups.

The backward scan for lastNonEmpty counts a branch as non-empty when it is not null and its Count is above zero. A branch made up entirely of null goo, or of goo whose Value is null, therefore passes. The comment there even admits the result: the branch before such a last branch still gets a stop, so the list can end in one. The loop further down only treats a branch as holding an operation when an item has a real value, so the two loops disagree about what "non-empty" means.

I'll make the scan use the same test, Any(goo => goo?.Value != null), which covers null goo as well as null values, and add System.Linq for it. I keep the branch-level null check. A tree whose branches are all null ends with lastNonEmpty never set, which probably stays harmless, though I should check its initial value. A test should build a tree whose final branch holds only nulls and assert that the output does not end in a stop.